In several branches that populate field items, the local that holds the cast item is named `tmpS0`. The name says nothing about what it holds, so these blocks are harder to read and review than they need to be. Give the local a descriptive name in each of these places. The change is for readability only: which properties get set, to which values, and under which conditions must stay exactly the same.

In each of these branches the code checks `tmpV` against a type, casts it with `as` into a local called `tmpS0`, and assigns `GK`, `HK` and `FV`. In the first block those come from `tableName`, a `StringTable.M` lookup and a row column. In the other two they come from `entry.Summary`, `entry.Body` and `entry.Year`. The third block also assigns `ZK` when `tmpV` is a `SummaryItem`. The name `tmpS0` reads like a placeholder, and the same opaque name shows up in unrelated methods. I'll rename it to `child` in all three places, since it is the item being filled in. The other names, `tmpV`, `GK`, `HK`, `FV` and `ZK`, are unclear too. But some of those are probably members used elsewhere, so renaming them would go well beyond a local change. I'll leave them alone for now.

Each local is declared inside its own `if` block, so reusing `child` in three methods can't collide. I still need to check that no enclosing scope in those methods already declares a `child`, because that would fail to compile. The `ZK` assignment in the `SummaryItem` branch uses the same local, so it has to be renamed with the rest. Nothing changes at runtime, so no new test is needed. Existing tests that cover how these items get populated should pass unchanged, and a clean build confirms that every use was caught.